Across the acquisition and serials screens, the combo boxes for vendor, publisher, priority, language, frequency, material type, location and the search filters are pre-selected by assigning a stored id straight to the box. When that id is not in the list, the result is unclear to the user. This happens with a deleted vendor, a blank column, or a default such as "0" or "9999" that the list lacks. The box may go blank, or it may show something misleading, and each screen behaves on its own terms. Every one of these pre-selections should behave the same way, with a clear result whether or not the value exists.

Today every loader binds a DataTable, sets DisplayMember and ValueMember, and then assigns SelectedValue directly. It does this with a literal default such as "0", "9999", "x" or "tha", with a lookup like objClass.GetPrioID or GetOfficerLocation, or with a column read out of a DataRow through ToString. In UcManageMember the edit path fills cmbVendor, cmbMLocation, cmbMatType, cmbFreq, cmbPublisher, cmbLanguage and cmbPriority this way inside the row loop. The comment on the publisher default already admits that "0" only works "if the list has one".

The weak point is the raw SelectedValue setter. Its outcome depends on whether the value is found, whether its type matches the ValueMember column, and whether the box is bound yet. A DBNull column turns into an empty string after ToString. An id can point at a vendor or location that is no longer listed, and a sentinel can be missing from a given table. In each of these cases the selection probably goes blank or lands somewhere the user did not expect. Nothing at the call sites notices. Patching each site with its own check would spread the same logic across dozens of places in UcManageMember, UcWaitExtend, UcResourceSearch, FrmAddSrlItem, DlgAddBookFair and probably more.

So I want one shared SelectValue(combo, value) routine and every such assignment routed through it. That way the not-found and empty cases are decided once, and the box ends in a defined state instead of whatever the control does. It has to live somewhere all these forms and user controls can reach, so where it sits still needs a look. The call sites that already fall back explicitly keep doing so, such as cmbVendor.SelectedIndex = 0 when vdid is empty or "0". The helper only replaces the direct assignments. I also need to search the project for remaining direct SelectedValue writes so none keep the old behaviour, including the later part of DlgAddBookFair and the rest of UcResourceSearch.

Tests should cover a few cases. A bound box with a value that is present should select exactly that row. A value that is absent, an empty string, and a value whose type differs from the ValueMember column should each leave the box in the helper's defined state. None of them should throw inside the surrounding Try, because that would show the "06.formId.n.1" warning and skip the remaining fields. I also want to check the sentinel defaults ("9999", "0", "x") against tables that do and do not contain them.